If the universe-change menu is closed while its opening animation is still spawning items, the close runs alongside the unfinished opening. Items keep appearing after the close starts, and the close tries to remove every item, including ones never shown. Closing mid-open should return only the items already out and stop the rest from spawning.

Right now the opening builds a local DOTween sequence. Its callbacks spawn items[_index] one after another and advance _index. Close resets _index to 0 and builds a removal sequence that loops over all of items.Length. If Close runs before the opening sequence finishes, that sequence is still alive. It keeps spawning, and because _index was reset it probably spawns from the start again. Meanwhile RemoveItem is called once per item, including items that never appeared.

So I keep a reference to the opening sequence in a field, _opening, and kill it at the top of Close. Killing, rather than completing, is deliberate: completing would flash the remaining items in only to remove them. Before _index is reset I record how many items were spawned, and the removal loop runs only that many times. Calling Kill on a sequence that has already finished should be harmless. I still need to check what happens if Close runs before the opening has ever been created, because _opening would then be null. Tests should cover three cases: closing mid-open removes exactly the spawned count, no further spawns happen after Close, and a full open followed by close still removes all items.